The login UI compares server and Facebook results against success names that don't match what the rest of the client uses, so result checks are inconsistent and probably don't all resolve. Login, player creation, account inheritance and the other login callbacks should test web request results against the one shared success code, and the Facebook login callback should use the plugin's current success value. The login flow should then build and branch the same way every other screen does.

In this class the Facebook login callback treats any result other than FacebookPlugin.EFacebookLoginResult.EFLR_Success as a failure and logs the error. The web callbacks for CreatePlayerClientRequest, LoginClientRequest, InheritAccountClientRequest and one more request cast m_Result.Result against APIResult.Status.OK. Other screens each use their own success name: EResult.SUCCEED, APIResult.EResult.ER_SUCCESS, Defines.ProcessCode.OK, WebClientRequest.eWebResult.RESULT_SUCCESS. These are being moved to one constant, WebClientRequest.RESULT_SUCCESS. The feed result is also moving to EFFR_SUCCESS. That suggests the login enum member is now EFLR_SUCCESS, and the old names probably no longer exist.

I'll swap each comparison for the shared constant and keep everything else as it is. The branches stay the same: when the inherit request succeeds, the code still checks State == 1, and the failure paths are unchanged. I could keep APIResult.Status.OK and alias it, but that would keep a second source of truth. The other files are all moving to WebClientRequest.RESULT_SUCCESS, so I'll follow that. The (int) cast stays harmless whether the constant is an int or an enum.

The risk is the value itself. If RESULT_SUCCESS doesn't equal the old Status.OK, every login would fall into the error path. That needs a look at the constant's definition. A test should feed each callback a success code and a non-success code and confirm which branch runs. It should also confirm that the Facebook callback only logs an error when the result is not EFLR_SUCCESS.